When a research at the main hall finishes, the researchers are let go and go back to idling. The open main hall screen still lists them under the research crew until it is closed and opened again. The tech list does refresh, so the screen shows a completed research next to people who are no longer working on it. The researcher list should empty as soon as the research completes, while the panel is open.

This path has no test coverage, and neither do quiet-room meditation and wanderer enrollment. Tests should cover all three flows from the player's side.

PanelMainHall subscribes to three events when it shows: "MainHall.UpdateEnrollList", "MainHall.UpdateCurResearch" and "MainHall.UpdateResearchChrList". It removes the same three in Hide. "MainHall.UpdateCurResearch" is wired only to UpdateTechList. When a research completes, the model probably raises that event and releases the researchers in the same step, setting their dispatch back to Idling. Nothing then rebuilds the ResearchChrList. The tech list and the completed panel update, but the researcher list keeps the old entries until something else raises "MainHall.UpdateResearchChrList" or the panel is reopened.

I could have the model also raise "MainHall.UpdateResearchChrList" on completion. That would mean checking every place that finishes a research, and it would spread the fix into model code I have not looked at closely. The panel is simpler. Completing a research always changes who is researching, so the panel's reaction to "MainHall.UpdateCurResearch" should refresh both lists. I'll add a small private handler on PanelMainHall, documented as the case where a finished research has let its researchers go. It calls UpdateTechList and then UpdateResearchChrList, and I'll register it in place of UpdateTechList.

Hide has to change with Show. RemoveListener has to receive the same delegate that was added. If I swap the listener in Show but leave UpdateTechList in Hide, the new handler is never removed, and a hidden panel keeps reacting to research updates. Both places must name the new handler. The cost is that UpdateResearchChrList may now run twice when both events fire together. That is only a redundant rebuild of the list, not wrong output.

Some edge cases to keep in mind. "MainHall.UpdateCurResearch" probably also fires when a research starts, not only when it completes. Refreshing the researcher list then is harmless: it shows whoever is actually assigned. The start flow should still be exercised, with a check that the button deactivates and the money is deducted. The UpdateResearchChrList call in the Show sequence stays as it is, so the first open is unaffected.

The main hall test should pin the visible result. Start a research, dispatch two members through the DispatchBtn picker, and run time until it completes. Then assert that the completed panel is active, that the research status is Completed, that ResearchChrList has zero items, and that the wanderer's dispatch is Idling. Before that, the same test can walk through enrollment. Send the enroll request from the wanderer's entity screen and check the HasEnrolling tip. Refuse him and confirm he stays on the map. Enroll him again, accept him, and confirm he joins the player's characters, leaves the map, and that the tip clears. Accepting him also gives me a second member for the research crew. I'll put the entity-detail enroll click in a small helper, since the test uses it twice.

I'll also add a quiet room test, because meditation goes through the same panel and picker pattern. It should check that picking the leader shows his skill and its chokepoint row with the expected names. Clicking that row should close the picker and set his dispatch to BreakThrough, and the owner name should appear on the panel. After thirty minutes, the room's progress should be about thirty.